The loops that walk FieldXOnlineDatabase records call each entry `item2`. That name says nothing about what the entry is, and it sits right beside an outer `item`, so readers confuse the two. The loop variable should have a name that says it is a field-to-database link. Behaviour must stay exactly the same.

In the field-gathering code, an outer `item` stands for an online database. The inner loop over `fieldXOnlineDatabases` uses `item2`, compares `item2.OnlineDatabaseId` with `item.OnlineDatabaseId`, and collects `fieldBll.GetField(item2.FieldId)` into `fields`. `OnlineDatabaseExport` also names its loop variable `item2` when it passes each record to `fieldXOnlineDatabaseDAL.Add`. The `item`/`item2` pair is easy to misread. Calling each record `link` matches what a FieldXOnlineDatabase is, an association row, and it fits the existing comment that talks about scanning "every link". The sibling business classes are getting the same kind of cleanup, with `links` and `records` replacing `list1` and `list2`.

I am only renaming the loop variable, and only in these two loops. I am not touching the linear scan the comment describes, even though grouping by database would make it cheaper, because that is a behaviour and performance change and belongs in its own piece of work. I will leave `item` and the resolver loop alone too. Each variable is local to its foreach, so nothing outside needs to change. Existing tests should still pass unchanged, and the build itself confirms that no `item2` reference is left behind.